Several identifiers in the FendeVel neuron editor and its optimizer are misspelled. The inertia text box on the neuron dialog is `tbInteria`, the neuron selection flag is `bChoosen`, the network error method is `getNetowrkError`, and `resetNetwork` takes a parameter `bPareameters`. These typos make the code harder to search and read, and they invite new misspellings. They also leak into tests that refer to members like the selection flag. The names should be spelled correctly everywhere, and behaviour, layout and test outcomes should stay exactly as they are now.

In this dialog the text box for the sigmoid neuron's inertia value is declared, built and used as `tbInteria`. It is filled from `NeuronSigmoidN.inertia` or `NeuronSigmoidNu.inertia` when an existing neuron is loaded. It gets a default of 0.8 when the sigmoid radio button is checked. It is parsed with `Convert.ToDouble` when a new `NeuronSigmoidN` or `NeuronSigmoidNu` is built. The neuron field it maps to is already spelled `inertia`, so the control name is the odd one out. That makes searching for "inertia" miss the UI side.

I want to rename the control to `tbInertia` and leave its behaviour alone. In this file the name appears in the private field declaration and in the `new TextBox()` in the designer init. It also appears in the `Controls.AddRange` list of the group box, and in the property block with its `// tbInteria` comment header. The remaining uses are the two load branches, the default-setting branch and the two constructor calls. The designer property `Name` is the string "tbInteria", and I'll change it to "tbInertia" too so the runtime name matches the field. That is the one rename here that changes something observable. Anything that looks up controls by name, such as `Controls.Find` in a test, would need the new string, so I should grep the tests for the old literal. Location (64, 104), size (72, 20), TabIndex 5 and the empty initial text stay as they are.

The same cleanup goes past this form. The neuron base class has `public bool bChoosen`, which is used in its drawing code and copied in its clone method. The optimizer sets and clears it in `component_Click` and `component_ClickLeave`. A test asserts on it after `OnEnter`. All of these become `bChosen`. The diagram's `getNetowrkError(ArrayList, int)` becomes `getNetworkError`, along with its two callers in the optimizer, one through `ndopt` and one through `pictureBox`. `resetNetwork`'s parameter `bPareameters` becomes `bParameters`. Only the local reference inside the method changes for that one, but any caller using a named argument would break, so I'll check for that.

I considered keeping the old members as obsolete aliases, for example a property forwarding `bChoosen` to `bChosen`. These are public fields and methods, but as far as I know they are only used inside this solution, so a clean rename is simpler and doesn't leave the typo around. If something outside the solution binds to them, that still needs a look before I drop the old names. Because the neuron field is public and used by reflection-free code only, a compile of the whole solution should catch every missed reference. Any serialization that writes field names would be affected. It's probably not used for neurons, but I'll search for it.

One edge case is designer regeneration. If the form is reopened in the designer, the comment header and `Name` string must agree with the field, or the designer may produce a duplicate control. Keeping all three consistent avoids that. I also need to leave the control's position in the `AddRange` array unchanged, because z-order and layout depend on it.

For tests, the existing assertions on the selection flag move to `bChosen` and should still pass unchanged in meaning: neuron 3 chosen, neuron 1 not. It would also be worth pinning that loading a `NeuronSigmoidN` fills `tbInertia` with its inertia value. Creating a sigmoid neuron from the dialog should pass the parsed `tbInertia` value through as inertia. Selecting sigmoid should default it to 0.8.